When the saved translation direction is beyond the rows of the current language set, for example 7 after switching to a two-row set, the ribbon falls back to row 1. The stored selection, which the translation jobs read, still keeps the old number until the user picks again. Jobs and saved settings should use row 1 too.

In the ribbon Load, nCJ_JCSel is checked against L_Select_Num. If it is greater, it is reset to 1, and the label of that row is shown. regDataNew.nCJJC_Sel is left untouched, and the comment admits it keeps 7 until the user picks again. The jobs read regDataNew, so the label and the actual translation direction disagree. The stale index is also probably written back at Close. The fix is to assign nCJ_JCSel to regDataNew.nCJJC_Sel right after the check. It goes after the check, not inside it, so the two always match after Load. The sibling ribbon gets the same assignment, and the comment is updated to match.

The settings dialog class is now named COMJB7EnvDialog, so this Dialog declaration and its New must use that name. A test should save 7 under a larger set, restart with a one-direction set, and assert three things: nCJ_JCSel and regDataNew.nCJJC_Sel are both 1, the first row's label shows, and the registry value is 1 after Close.